The help routine is named `Helmessage`, an obvious typo, and the switch for `-f` is held in a variable called `lfSw` whose meaning is unclear. Elsewhere, temporary names like `ExpiryDate_tmp` and `TS` make the expiry-date logic hard to read. Names should say what they hold, so the code is easier to maintain, with no change in behaviour.

The argument handling in this file calls `Help.Helmessage()` in two places. One is when a switch value starts or ends with a space. The other is the fallback at the end, reached by any switch combination that nothing above matches. The `-f` switch is fetched into `lfSw`, and its only use is to append "f" to `OptionsSelected` when it has exactly one value. I'm renaming the method to `HelpMessage` and the variable to `filterSw`, which reads as the filter switch. This is a pure rename. Conditions, the `Values.Count == 1` check and the fallback path stay exactly as they are.

The method is defined in the `Help` class, so its declaration has to change at the same time, or the build breaks. I should also search the project for any other callers of `Helmessage`. While I'm at it, I'm renaming `ExpiryDateTmp`, `ExpiryDate_tmp` and `TS` in the certificate-reading code to `ExpiryDateText`, `LocalExpiryDate` and `TimeLeft`. That is again naming only. A successful build proves the rename is complete, and a quick run with an unmatched switch combination should still print help.